Several client bugs slip past the server-job tests. A tournament's paid flag is only checked in one place, and never after battle results exist. The avatar test builds a fresh server object on each pass, so state left over from the previous opponent never shows up. Analytics labels that contain "&" or "=" break the event URL. Replacing a card from the database can also leave a duplicate in the loaded config. I want the tests to cover these cases, and the fixes they expose, so they stay fixed.

In the tournament test, the engineer pays once before the loop over lost/not-lost, runs both passes, and only then sets the paid flag to false and checks "False|". The second pass never pays again. It starts from whatever state the first pass left, so it is not a real separate case. I am moving the pay call inside the loop, so each pass starts paid, and moving the "False|" check into the loop, after the records are removed or the loss is recorded. That way both paths prove the unpaid state is visible through Sees. I am also adding a check to the earlier results test: turning the pay stat off while battle entries exist should show "False|" and keep those entries. This pins down that the flag and the results list are independent.

The avatar test creates a new ServerHelper on every pass, so each opponent starts clean. In real play one helper is reused. When the server reports the default avatar, the helper only logs "Default Avatar", so probably IsOpponentHasAvatar keeps the value from the previous opponent. I am creating the server once, outside the loop. The helper then has to clear the opponent flag on the default-avatar path, but only when the avatar does not belong to the current player. The player's own avatar state must not be touched.

For analytics, LogEvent escapes the category and action but passes the label through raw unless it is "CLIENT_ID". A label like "Golem & Co=1" therefore splits into extra query parameters. The label should be escaped in the same way, while "CLIENT_ID" keeps its special meaning and stays as the raw client id. The test should log such a label and check that "el" parses back to exactly the original string.

Card replacement removes the old card from its set but probably not from config.cards, which leaves two Goblins in the config. Removing it there as well lets the card-loading test assert that exactly one card whose name ends in "Goblin" exists. That ending match is there to catch a renamed duplicate too.